The test harness, and the headless start beside it, only boot straight into 1_Main with a MainFSM placed once by hand. Whenever the game loads 1_Main a second time, as it does when the player backs out of the droid bay, nothing puts a MainFSM in the scene, so the home window never comes back. The age gate scene cannot be booted at all. The tests should let the game load 1_Main again and reach the home window, and should also start at the age gate, enter an age there and go on home.

Today Boot opens DordaTo.MAIN_SCENE through HeadlessHost.OpenScene, then adds a GameObject carrying MainFSM by hand. HoldScenes already hooks sceneLoaded, but the only thing it does is instantiate test prefabs from SceneContents into the scene that loaded. So MainFSM shows up exactly once, at boot. Unity behaves differently: each load of a scene brings back that scene's objects. When the game goes back to 1_Main, for example with the droid bay's BackButton, the headless run gets an empty 1_Main. Nothing drives the home window, and the run probably just waits.

The fix belongs in the scene holder. I'll have HoldScenes add a MainFSM whenever the loaded scene is named DordaTo.MAIN_SCENE, alongside the prefab it already puts in. I'm not going to patch the droid bay path by adding MainFSM after the click. That would fix one route and leave every other return to 1_Main broken, and the sceneLoaded hook already exists to stand in for what Unity does on load. The headless start gets the same sceneLoaded hook, so the start and the tests agree on what a load of 1_Main brings.

There's a catch with the first load. Boot still adds MainFSM by hand right after OpenScene. If OpenScene fires sceneLoaded for that first open, there will be two MainFSMs. I need to check whether HeadlessHost.OpenScene raises sceneLoaded. If it does, the manual add has to go. The start keeps the same manual add after its own OpenScene and registers its hook beforehand, so the question applies there too. The back-to-main test asserts that exactly one MainFSM exists once the home window returns. That count should pin the behaviour down either way, at least for the reload.

For the age gate, Boot takes a firstScene parameter that defaults to MAIN_SCENE. When it is given DordaTo.AGEGATE_SCENE, Boot opens that scene and adds AgeGateFSM instead of MainFSM. The start does the same when its first argument is 1_AgeGate. After the gate, the game probably loads 1_Main, and the holder then supplies MainFSM. So the gate test also exercises the reload path. Boot still waits for DordaTo.isReady in both cases. I'm assuming AgeGateFSM brings DordaTo up the way MainFSM does, and the test will show whether it does.

The age gate test should pin down how input is judged. Pressing EnterButton with nothing typed is refused. Typing 0 and pressing Enter is refused too: the gate window stays AgeConfirmMain and the Display text reads "0". Then EraseButton clears the 0, 1 and 7 are typed, and Enter saves 17. The test reads the saved file's user area back, checks the age there, waits for the active scene to be MAIN_SCENE with HomeMain current, and checks memoryCard.user.GetAge() in memory as well. Checking both the file and memory catches a save that only lands in one place.

The droid bay test boots, enters the bay and clicks BackButton. It then runs until 1_Main is active, HomeMain is current and WindowManager is ready, allowing 600 frames. Both tests end by asserting that HeadlessHost.Exceptions is empty, so a silent throw during the reload can't hide behind a window that happens to show.